Three statements in the block that clears report paragraphs and section content after conversion are indented with spaces, while the rest of the file uses tabs. Editors and diffs show them misaligned. They should match the file's tab indentation, and the behaviour should stay the same.

After ConvertPmdReport returns a non-null report, the code calls nreportHost.Paragraphs.DeleteAll(). When IsReportTemplate is true, it loops over nreportHost.Sections as PmdReportTemplate and calls Items.DeleteAll() and Paragraphs.DeleteAll() on each section. These three lines are indented with spaces, while the surrounding braces and statements use tabs. The result is that they look misaligned with the block around them depending on tab width. The fix is to re-indent just those lines with tabs at their current nesting depth.

I'm keeping this to whitespace only. I'm not reformatting the whole file or changing any logic, because the DeleteAll calls and their order should stay exactly as they are. No other file needs to change. A test isn't really needed, since behaviour doesn't change. Building and comparing with whitespace ignored should show the statements are identical.